The publishing code for keypads and satellite hubs calls two methods on the per-hub publish context whose names are unreadable strings of letters. One sends a batch of logic actions and hands back the replies. The other sends a single logic action and is awaited. At every call site a reader has to rely on nearby comments, or look up the definition, to know which is which. The two names also differ by only one letter. Both methods should carry descriptive names so the publishing flow can be read and reviewed directly. Behaviour must not change.

The keypad publishing path goes in stages. It builds one tuple per keypad (action device, logic action, entries) and sends all of them as a single batch through fvsyrjoxgn. It verifies every reply with ResponseVerificationExtensions.VerifyDeviceAsync before any button logic goes out. Then, for each keypad, it builds the per-button actions and appends a SET_USER entry for the keypad-level BTN address with ushort.MaxValue, which carries the child-keypad entries. That batch goes through fvsyrjoxgn and each reply is verified. Last, it makes one awaited fvsyrjoxgm call with a default ActionDevice, SET_SAVE and an empty entry list, verifies the reply and logs the elapsed time. A second method walks each slot with fvsyrjoxgm: SET_USER with the slot's entries, then SET_ACTIVE with an empty list, verifying each reply before the next call. It then does the same pair for the keypad-level address. SetLampDimTime, in another part of the class, also uses fvsyrjoxgm, with a KEYPAD device and the Report action.

The problem is naming, not behaviour. fvsyrjoxgn and fvsyrjoxgm say nothing and differ only in their last letter, which makes it easy to call the wrong one. Some call sites carry comments, and those explain ordering and verification rather than what each call does. The signatures show the real difference. One takes a list of tuples, returns IEnumerable<SatelliteResponse> and is not awaited. The other takes one ActionDevice, one TLogicAction and a list of entries, and returns an awaitable SatelliteResponse. I'll name them for that: SetLogicActions for the batch and SetLogicAsync for the single call. The Async suffix marks the one that returns a task.

I could add well-named wrapper methods and leave the old names in place. That adds a layer of indirection and keeps the confusing names around for new code to pick up. Renaming at the definition and at every caller is simpler and leaves one name per operation. Leaning on the comments alone doesn't fix the risk of mixing the two calls up. I'll keep the comments, because they describe ordering guarantees rather than the method names.

This is a pure rename, so arguments, ordering and verification must stay exactly as they are. One subtle point is the batch method's IEnumerable return. If it is lazily evaluated, the sends may really happen during the foreach over the replies. Renaming doesn't touch that, but I must not add materialisation or reorder anything while I'm in here. The global save still has to come after every batch has been sent and verified. In the slot method, SET_USER still has to be verified before SET_ACTIVE.

Besides this file and SetLampDimTime, the definitions themselves have to change on whatever type publishContext[hub] returns. So does any interface it implements, and probably other partial files of SatelliteCloudPublisher and any test doubles or mocks that implement or set up these members. I should search the whole solution for both old names, including any string-based references, so nothing still compiles against or looks up the old identifiers.

The compiler catches most of this. Beyond that, a test with a recording fake publish context should pin down the call sequence. That means one batch call for all keypad links, then one batch per keypad with the keypad-level SET_USER entry last, then exactly one SET_SAVE call with a default ActionDevice and an empty list. The slot method's test should show a SET_USER and SET_ACTIVE pair per slot and for the keypad address, with no save call. Each reply should be verified before the next call goes out.